The graph-type enum this menu relies on now uses different, shorter member names, and its Smith chart family has grown to four admittance and four impedance variants. The menu's label lookup still uses the old names, so it no longer matches the current enum, and the new Smith variants would not get the Smith labels. Please bring the label mapping in line with the current graph types so every type still shows the same short menu text as before (Am-Am, LinMag+Phase, Polar, Smith Admitt., and so on), and the new Smith variants are grouped with their family.

GetProperGraphLabel turns an MTEnum.GraphTypeEnum value into the short text shown in the menu. It starts from "LogMag" and uses a switch to override it: one case per plain type, four polar members sharing "Polar", and two groups of three Smith members sharing "Smith Admitt." and "Smith Imped.". Anything the switch does not match falls through and keeps "LogMag".

The problem is that the case labels use the enum's old member names: AmplitudeAmplitude, LinearMagnitude_Phase, PolarImpedanceRad, SmithAdmittanceForLoad and the rest. The enum now uses names like AmAm, AmPm, Imag, LinMag, LinMagAndPhase, LogMag, LogMagAndPhase, RealAndImag, LinearPolar, LinearPolarRealImag, LogPolar and LogPolarRealImag. The Smith family is now SmithAdmittance and SmithImpedance, each with LinPhase, LogPhase and RealImag variants. No code shown here defines the enum, so the enum probably comes from an updated dependency. This method has to follow it.

I will keep the switch as it is and only rename the case labels, leaving every output string exactly the same. I could build the label from the enum's ToString, but that would replace strings users already know ("Am-Am", "Grp.Delay", "Smith Imped.") with raw identifiers and would split the shared Polar and Smith groups. A lookup table would work too, but it changes the structure for no gain. A straight rename keeps the method easy to read next to the enum.

Most renames match one to one: AmplitudeAmplitude becomes AmAm, LogMagnitude_Phase becomes LogMagAndPhase, RealImaginary becomes RealAndImag, and so on. GroupDelay, Phase, PowerIn, Real and Swr keep their names. The polar group is the one place where old and new names do not pair off cleanly. The old names speak of impedance and Rad or RlIm, and the new ones speak of Linear or Log with a RealImag form. Because all four map to the same "Polar" string, the exact pairing does not change the output, as long as all four current polar members are listed. The Smith groups grow from three cases to four each. Listing the LinPhase, LogPhase and RealImag variants under the matching base type keeps them out of the "LogMag" default. I am also updating the summary so it no longer says "three Smith types".

One edge case is any enum member this switch does not name. It will silently show "LogMag", just as unknown types do today. I should compare the switch against the full current member list so nothing new drops into that default by accident. Other places in the project that may use the old member names, such as menu builders or graph setup code, still need a look.

A test should run every GraphTypeEnum value through the method and check the expected string. In particular it should check that all four polar members give "Polar", that all four admittance variants give "Smith Admitt.", that all four impedance variants give "Smith Imped.", and that each renamed plain type still gives its old label. A member that maps to "LogMag" while not being LogMag itself should flag a missing case.